The routine that draws the Y axes in the XY chart view has an unclear name and takes a third flag that is always false where the render path calls it. This makes the drawing order hard to follow. The call sites should state plainly that they draw Y axes, without the redundant flag, and the rendered output must stay exactly the same.

In the XY render path, rbjwf is called with three booleans in a few places. Two calls pass (false, true, false): one in the earlier block and one in the branch where m_gridVisibilityOrder is GridVisibilityOrder.FrontOfSeries, each after rbjzv(xAxisCount). One call passes (true, false, false) right after rbjwp(false). The first two flags probably choose which parts of the Y axes are drawn in each pass. The third is false at every one of these sites and adds nothing. I am giving the routine a descriptive name, DrawYAxesGDI, with only the two flags that matter. I am not adding a comment on top of the old name, because the call sites should read clearly on their own.

Other callers of rbjwf may pass true as the third argument. I need to check them before I drop the parameter. If any exist, that behaviour needs its own path, not a silent false. Every caller elsewhere has to be updated too. The order of the calls has to stay as it is, with the Y axes drawn after rbjzv and the second pass after rbjwp(false), and before the rbjfr one-shot block. A test should render charts with the grid both in front of and behind the series and confirm that the output matches what it was before.